The sticky-note window of the TODO app has almost no automated coverage beyond opening a note. Its other behaviours are untested and could break silently. These are flipping a note to its back to store a link and then copying or opening that link, recolouring it, resizing it and making that size the default for new notes, fading all notes with the mouse wheel, and moving a note by dragging its title. I want an end-to-end test that drives a real note through each of these and checks that the results land in the note's saved record and in the app's state.

Today the note tests open a note from the tray and assert on the message list, which ends with MSG.MSG73. Nothing exercises the rest of the note form. The back side is TextBox2, toggled by Button1. Button4 copies and Button5 opens. Button3 opens the colour dialog. Resizing, the Cfu_dvalue menu item, the wheel handler and title dragging are not exercised either. Several of these features persist to the todo_fusen and todo_record tables in TODO.omi, so a regression would show up as lost data.

I'll reuse the existing harness rather than invent a new one. Program_run.In_folder, Answer, Step, Step_when and Start already cover running the app in a scratch folder and feeding it steps. Record_openings and Opened already let me capture URL launches instead of starting a browser. Click, Raise and Notes already drive the tray and form internals. For repeated single-row reads from todo_fusen, I'll add a small helper that selects the given columns and returns the one row.

Inside a single step I first write some text and raise OnDeactivate so the note is saved. Then I flip the note, type a URL, and flip it back. The hy_nam column in todo_record for that item should then hold the URL. Copy goes to the clipboard, and the open button should appear in Opened(1). The colour dialog is answered by clicking its OK button, and the stored etc value should equal ColorTranslator.ToOle of the label's back colour. Setting Height to 150 and raising OnResizeEnd should store window_hight as 150. Clicking Cfu_dvalue should set define.Fusen_Dheight to 150. A wheel delta of -120 should lower Opacity by about 0.12, so I'll compare within 0.01 rather than exactly, since opacity is a double. A final deactivate should hide the back again.

Dragging cannot be faked with Raise, because the move logic reacts to real mouse input. I'll launch a Drag process from one screen point on Label1 to another and keep the returned process. The check has to be a Step_when. It waits until the mouse process has exited, then compares the note's location with where it started. If the note has not moved, it retries the drag and returns false. This covers the case where the first synthetic drag arrives before the window is ready to take input. Once the note has moved, the test asserts that window_top and window_left in todo_fusen equal the note's Top and Left. That shows the place is saved where the note was dropped, not merely that the window moved.

The run finishes with Start and asserts that the only message is still MSG.MSG73. That pins down that none of these interactions raised an error dialog. The "No" answer queued before the steps handles the startup prompt, as in the existing test. The clipboard assertion assumes the test runs on an STA thread with clipboard access. That probably already holds, but it is worth confirming in the harness.